When a scene that has a UnityVideoAds object is loaded again, the duplicate copy sets UnityVideoAds.Instance to itself before it destroys itself. The persistent instance should keep ownership of Instance, so that callers never end up holding a copy that is about to be destroyed.

Right now Awake assigns Instance = this first. It then calls DontDestroyOnLoad and checks FindObjectsOfType(GetType()).Length > 1. When a second copy turns up, for example after reloading the scene that spawns the ads object, that copy overwrites Instance and only then calls Destroy(gameObject). Destroy is deferred, so Instance briefly points at the doomed copy. After the destroy it is left pointing at a dead object, and the surviving one is no longer referenced. Callers of Instance.InitUnityAds would then hit a destroyed object.

The fix is to move the assignment after the duplicate check and return right after Destroy, so only a kept copy sets Instance. I'll also reword the class summary to match. A test should load the scene twice and assert that Instance still refers to the original object, and that the original is not null after the duplicate is gone.